When a sync is already running, a second StartSyncroinzation call is refused, but it wrongly releases the "sync started" guard. A third call then starts another sync on top of the running one. Every start made while a sync is in progress should be refused.

Right now SyncroinizationFinishedCallback clears _isSyncronizationStarted before it notifies OnSyncFinished. The refresh-finished path calls it after every refresh, including refreshes that follow an ordinary login. A refused StartSyncroinzation probably reports its failure through the same callback, so it also drops the guard while the first sync is still running. The next start then goes through. The callback should only report the outcome. Releasing the guard belongs to whoever actually ran the sync.

So I'll move the reset into the method that ends a refresh, after the failure branch that sets code 666 and calls OnQueryFailed, and just before it calls SyncroinizationFinishedCallback. That way both the success and the failure outcome of a real refresh still clear the guard, and a refused start leaves it alone. It still needs a look whether any other path sets the guard and relied on the callback to clear it.

A test should log in, start a sync twice, and then check that a third start reports false to OnSyncFinished. It should then wait until IsSyncStarted turns false, to confirm the running sync still releases the guard when it finishes.